The networking types used by gameplay code, such as the Rush network manager and its send modes, currently sit in a separate NetLibrary namespace. Callers like the teamwork weight item then need extra imports and fully qualified names. The networking layer should be folded into the game's own namespace so that gameplay code can use these types directly.

GoItemTeamWorkWeight imports NetLibrary and still qualifies its one network call in full. When a non-PVE game's teamwork weight succeeds, it builds a RushPVPEventPacket and sends it through NetLibrary.RushNetworkManager.Inst with NetLibrary.RushSendDataMode.UNRELIABLE. The networking classes are being moved out of that namespace and renamed along the way; for example, Packet.Serialize now goes through RushPacketFactory instead of PacketFactory. So the NetLibrary prefix and using directive here will stop resolving. I drop the import and call RushNetworkManager.Inst.SendPacketToServer with RushSendDataMode.UNRELIABLE directly. The packet, the send mode and the PVE guard stay exactly as they are.

Adding a namespace alias would keep the qualifiers, but it would leave a dead name behind once NetLibrary is gone. Every other file that references NetLibrary needs the same cleanup, which is a wide search. A compile check is the real test. Beyond that, a PVP teamwork success should still send one unreliable packet, and a PVE one should send nothing.